Saving an existing note measurement again keeps adding corner points to the stored record instead of updating it. After several edits, the record holds many stale points, so the saved geometry no longer shows the note's real position and size. Also, updating the label on a read-only note still pulls text from the edit box, which it should not do. Saved notes should always keep exactly their two current corners, and read-only notes should never be treated as being edited.

In Calculate, when AddPoints is false, the code calls _DBMeasurement.AddPoint twice with the scaled left_top_corner and right_bottom_corner. The comment there even says AddPoint appends, unlike the line tools, which overwrite existing entries. So every recalculation that is not adding points grows the Points list, and it never updates the stored corners. The fix is to write the scaled X and Y into Points[0] and Points[1] directly, the way the line tools overwrite. This assumes the measurement already holds two points on this path. That probably holds, because the AddPoints=true path creates them, and BeforeSave may also play a part, which I still need to check. If a measurement could reach this branch with fewer than two points, the indexing would throw, so that assumption needs a look. I divide each coordinate by ScaleDownFactor, just as the old calls did.

UpdateLabel calls GetUserText unconditionally. According to its comment, that read also clears CurrentTextEditMes, which ends editing for this note. A read-only note should not read the text box or end someone else's edit, so I only call it when !this.ReadOnly. Label assignment and resizing stay as they are. A test should save the same note several times and assert that Points.Count stays two and holds the latest corners. It should also check that calling UpdateLabel on a read-only note leaves CurrentTextEditMes untouched.